The start-up test that checks what the login answer feeds the HUD is weak in two ways. Its trumpet check sends only a plain "hi", so nothing shows that blank input is refused or that filtered words are masked before the horn goes out. It also asserts the battlefield window's fight value and head, and the escort's remaining counts, although the activity screen tests are the better place for those. The test should check that blank trumpet text is refused with the proper prompt and sends nothing. It should check that a filtered word goes out masked, exactly once. The daily-count checks should leave this test.

Today TheLoginAnswerGivesTheHudTheHornsTagsTheTreasureHintsPlaceAndTheDailyCounts does several jobs. It opens InterTrumpetUI, sends "hi", and asserts the printed line with the VIP tag, camp colour name and player name. It checks the treasure hint, TREASURY_WESTSOUTH_FAR. It then instantiates the Battlefield window, waits for the head texture, and asserts "战斗力:5200", the head "shachangdianjiang_tianji" and 3 of 5 free entries. Last it reads ActivityData for escorts, interceptions and free refreshes. The "hi" send only covers the happy path. The chat guards that matter most are the blank-text refusal and the word filter, and the test does not touch them.

I make the trumpet section stronger first. I send "  " and expect Prompt() to equal the text for ErrorCodes.CHAT_NOT_ALL_BLANK. Then I send "你是笨蛋?" and expect the printed line to end in "你是**?". To show the blank send really sent nothing, I assert a single "recv TrumpetChat" match in Printed. That count is the edge case: a guard that prompts but still sends would pass a prompt-only check.

The battlefield and escort assertions come out, and the name loses "TheDailyCounts", with "And" moving before "TheTreasureHintsPlace". The activity screen test already asserts the free-join label for the Battlefield window, and it now checks selfFightValue ("战斗力:1234") as well, so the fight value stays covered there. I should confirm the escort counts (RemainTimes, InterceptCount, CurrentFreeRefreshCount) have a home in another test before dropping them here. The Regex use may need a System.Text.RegularExpressions import in this file.